The screensaver keeps its settings in the registry, but there is no settings dialog for changing them. Users need one that shows each value with a live preview, saves the values in the form the screensaver parses, and fills in the defaults on first run.

Today MainGame owns the registry access through three private instance methods. ReadSetting opens HKEY_CURRENT_USER\SOFTWARE\<ProductName> read-only. WriteSetting creates or opens the same key for writing. ResetSettings writes the default strings, which must match what Initialize and LoadContent parse. A settings form has to read the same values, write them in the same format, and seed the defaults on first run. A second copy of the key path and the default list would drift from MainGame's parsing.

None of the three methods appears to touch instance state, so I am making them internal static. The dialog can then call them without a running Game instance. Internal keeps them inside the assembly rather than public. I still need to check that nothing inside these methods uses `this`.

Tests should cover two things. After ResetSettings, each value must read back and parse as MainGame expects. If ReadSetting returns "=" for a missing value (probably its sentinel), the form should reset the defaults before filling its controls.